The PivotFieldList component, like the other Razor components in this library, fails under the current ASP.NET Core Blazor release. There, component parameters must be public and the OnInit lifecycle hook is gone. The component should build and accept ID and ChildContent from markup again.

Today PivotFieldList declares its ID and ChildContent parameters as protected and overrides OnInit. OnInit is the hook that generates an ID when the caller leaves it null, so BuildRenderTree always has an id for the container div. The newer Blazor framework requires every [Parameter] property to be public and renames the synchronous init hook to OnInitialized. As a result the component no longer compiles against it, and the protected parameters could not be set from markup anyway. The ID override also means the base class's ID probably has to become public to match; that still needs a look.

The fix is to make ID and ChildContent public and rename the override to OnInitialized. The body stays as it is, so a supplied ID is still kept and one is generated only once, when ID is missing. The other components need the same treatment. That covers their EventCallback parameters such as DataSourceChanged, and generated BuildRenderTree signatures, where the RenderTreeBuilder namespace moved. A test should check that a supplied ID reaches the div unchanged, and that an omitted ID is generated and stays the same across renders.